The button tests each build the same three-tile set (red, lime and blue, 16 pixels square) in full, and they differ only in the number the set starts from: 1 in one test and 0 in the others. The comment explaining which tile means normal, pressed and hover sits in just one test. That makes the tests noisy and easy to let drift apart. I want the tile set defined once per test class, with its meaning written down in that one place. Each test should state only its starting number. The toggle button tests have the same problem.

Today every button test calls the TileCollection constructor with host.Tiles(3, 1, 16, Color.Red, Color.Lime, Color.Blue), then 16, 16 and a first GID. The only part that varies is the first GID. The normal/pressed/hover mapping is explained in a comment inside ShowsHoverPressedAndNormalTilesAndClicksOnce and nowhere else, so a reader of the disabled and centring tests has to go back to that test to learn which colour means what. If someone changes the colours or the tile size in one test, the others can silently disagree.

I'll add a small private method on the test class that takes the first GID as a ushort and returns the collection. Its summary comment will record the tile order and the colours. A shared field wouldn't do, because the GID really does differ between tests: one uses 1 (as a TMX map numbers tiles) and the others use 0. Keeping the GID as a parameter also keeps that difference visible at each call site. I'll keep the short note that the set is numbered from 1 in the hover test, since that is what the test is about. The toggle button tests get the same treatment with their four tiles: off, on, off with hover and on with hover, in red, lime, blue and yellow.

This changes no behaviour. The pixel assertions stay as they are, and each test should pass exactly as before. While tidying, I'll also make the host's Xdo helper non-public, because the tests should drive input through the host's own methods. I still need to check that no test calls Xdo directly.